Aiming at an enemy and then moving the aim directly onto a second enemy, or off into empty space where the ray hits nothing, leaves the first enemy outlined. It also leaves it as the airstrike target. Fire can then spend a strike on a tank that is no longer aimed at. Highlight and target should follow the aim exactly.

Right now, in HighlightEnemy, an "E1" hit sets Tank to the collider's parent and enables the Outline on its parent. Presumably only a non-E1 hit turns that outline off and resets MissileAttack.highlighted and Enemy_Targets. Two paths are missed. When the ray goes straight from one E1 tank to another, Tank is overwritten and the old outline is never disabled. When the raycast hits nothing, the hit branch is skipped entirely, so the outline, the target and the level-3 freeze of Rtc_Tank all persist.

For the direct switch, I'll disable the previous tank's outline when Tank is non-null and differs from the new parent. Then I'll add an else on the raycast that mirrors the non-E1 clearing. That means the outline goes off if Tank is set, highlighted becomes false, Enemy_Targets becomes null, and Rtc_Tank's rigidbody is made non-kinematic when templvl is 3 and EnemyCount is 2. I can't see the non-E1 branch's exact body here, so I still need to check that the else matches it. Tests should aim at an enemy, then aim where nothing is hit, and assert the outline-off trace, no strike spent and no missile shown.